Uploading a file whose size is an exact multiple of 960 bytes sends its last data chunk to the pad twice before the zero-length end report. Files of any other size upload correctly. Separately, some calls into the USB I/O library report success when they failed. The string lookup by index is also declared so that the caller cannot hand in its own buffer. Uploads of any size should reach the device exactly once, and each library call should return its real result. Failed reads, feature reports and cancels must be caught rather than silently treated as success.

The upload loop fills `sendBuf` in 960-byte chunks and sends each full chunk through `m_provider.SetFeature`. On the last byte of the file (`index + 1 == filesize`) it sends the buffer once more to flush any partial chunk. It then sets `writeReq.data.wDataBytes` to zero and sends the zero-length report. When the size is an exact multiple of 960, the full chunk has already gone out on the normal path. The old comment even admits that the chunk is sent a second time. The device then gets a duplicate chunk before the terminator, which probably corrupts or lengthens the stored file.

The cleanest fix is to make the flush conditional on there being pending data. After a full chunk is sent, `wDataBytes` is probably reset to zero, and the new comment relies on that. So I check `writeReq.data.wDataBytes != 0` before the flush and leave the zero-length report unconditional. I could restructure the loop so the full-chunk path skips the last byte, but that spreads the end-of-file logic into two places. A guard at the single flush point is smaller and keeps the debug output unchanged. I still need to confirm that `wDataBytes` really reads zero in that exact case and not stale, or the guard would misfire.

The second problem is in the P/Invoke declarations. The exported methods return a one-byte `BOOLEAN`, and the `E` after `QAE` in each decorated entry point is an unsigned-char return. The declarations use plain `bool`, which the marshaller treats as a four-byte Win32 `BOOL` by default. Only the low byte of the return register is meaningful. Leftover bits in the upper bytes can turn a false result into true. I add `[return: MarshalAs(UnmanagedType.U1)]` to every bool-returning import: `GetFWRevision`, `GetDataReportSize`, `GetOverlappedResult`, `ReadFile`, `HidGetIndexedString`, `HidGetFeature`, `HidSetFeature`, `GetVidPid` and `CancelIo`. I also correct the comments from `BOOL` to `BOOLEAN` so the next reader does not undo this. `GetOverlappedResult` still takes its `bWait` parameter as an int-sized `BOOL`, which matches its signature, so that parameter stays as it is.

`HidGetIndexedString` is declared with `out IntPtr Buffer` and `out UInt32 BufferLength`. That makes the marshaller pass pointers to locals, while the native function expects a caller-supplied buffer pointer and a length by value. I change both to plain in-parameters so the caller allocates the buffer and passes its size. Every caller of this import has to change from `out` arguments to passing an allocated buffer and its length. I still need to find and fix those callers, and then free the buffer after reading the string.

Other imports, like `GetVidPid` and `GetDataReportSize`, use `out IntPtr` for `USHORT*` and `DWORD*` outputs. Those are output pointers, so `out` fits, although `IntPtr` is wider than the native types. I am not changing those now; the unused high bytes seem harmless for reads but deserve a later look. The same kind of work is going on elsewhere: the pin-pad prompt now re-enables inking in a `finally` after a timeout, and the screensaver's `Dispose` and its timing are being fixed. They are separate from this file.

A test should upload files of exactly 960 bytes and of a larger multiple of 960, and count the data reports: each chunk should appear once, followed by one zero-length report. A file with a remainder should still send its partial chunk. For the marshalling fix, a fake device or stub that returns failure should make `HidGetFeature` and `HidSetFeature` come back false. For the string lookup, calling it with a real buffer should return the expected string.